The story-page forms write page numbers and the narration timer interval as hexadecimal literals: 0x11, 0x1a, 0x25, 0x3a98 and so on. To know which page a label belongs to, or when the story wraps back to the start screen, readers must convert in their heads. The comments even have to translate, such as "0x3a98 is 15000 ms". I want these values written as the plain decimal numbers everyone uses for the pages (17, 26, 37) and the 15-second repeat. The same cleanup belongs in the sibling form that has the same logic. Behaviour must not change at all.

This form drives the story page by page from Controlador.Control.c. On load and on every successful page change it sets timer1.Interval to 0x3a98 and starts the timer, so the narration repeats every 15 seconds. The label-hiding block hides each per-page label (limg_17, limg_19, limg_21O/limg_21B and the rest, up to limg_31B/limg_31O) unless c matches that page. A switch further down makes the matching label visible, fills it from TextChB or TextChO, styles it with LabelBernat or LabelOs, and toggles pictureBox1. button2_Click and the Keys.Right branch both treat c == 0x25 as the last page. From there they show Form5, hide this form and reset the story.

Nothing here is broken. The trouble is that every one of these numbers is a page index or a millisecond count, and both are decimal ideas. Written as 0x1d or 0x1f, they can't be checked at a glance against the label names, which are decimal (limg_29, limg_31O). The comments already contain translations such as "0x25 is page 37" and "0x3a98 is 15000 ms", which shows the hex form isn't doing anyone any good. Why these values were written in hex is unclear. The earlier comparisons, such as the one for limg_15, read naturally, and mixing the two styles makes the code harder to scan.

I'm converting each literal to its decimal value and leaving the logic untouched. The conversions are 0x10→16, 0x11→17, 0x13→19, 0x15→21, 0x16→22, 0x17→23, 0x18→24, 0x1a→26, 0x1d→29, 0x1f→31, 0x25→37 and 0x3a98→15000. The code does suggest another route: pulling the last page and the repeat interval into named values, since 37 appears in both button2_Click and the Keys.Right handler and 15000 appears in two places. I'm holding that back for now. This pass should be a pure notation change that can be checked line by line against the label names. Introducing shared values would widen the scope into the sibling form as well. That can be a separate step. I'm also rewording the comments that existed only to decode hex. The timer comment simply says the narration repeats every 15 seconds, and the button2_Click comment says page 37 is the last.

The risk is a mistranslated value, so I'll check the pairs carefully. Each case label has to keep matching its hide condition: 17 with limg_17, 21 with both limg_21 labels, 31 with both limg_31 labels, and so on. Case labels must also stay distinct, or the switch won't compile. Case 16 has no hide condition because it only toggles pictureBox1. That asymmetry stays as it is.

The other story form has the same button2_Click rule, the same hide block and the same switch. It needs identical conversions and the same comment cleanup so the two forms keep reading alike. I'll go through the remainder of its switch to the same end. Any other hex page numbers elsewhere in the project probably deserve the same look.

A test should pin down that behaviour is identical. On each of the special pages (16, 17, 19, 21, 22, 23, 24, 26, 29, 31), exactly the expected labels are visible and pictureBox1 has the expected state. The timer interval after loading a page is 15000. Advancing from page 37 by button or by Right arrow returns to the start screen, while advancing from page 36 does not.